The demo program registers the pipe subcontractor on the project but marks it with the wrong unit type, so listing the project's subcontractors probably leaves it out. The demo should register it as a subcontractor, so the printed list shows it and matches how the service actually classifies units.

The demo creates a main contractor and a pipe subcontractor flagged IsSubUnit, then links the subcontractor to the project through Project_UnitService.AddProject_Unit with UnitType "2". Afterwards it loops over Base_UnitService.GetSubUnits(projectId). The new unit tests link a unit with UnitType "4" and expect GetSubUnits to return exactly that unit, while a unit linked with "1,3" is not returned. So the subcontractor code is probably "4", and "2" most likely fails the filter. In that case the loop prints nothing, even though the demo clearly means to show the subcontractor.

I will change only the UnitType value to "4". I will not touch GetSubUnits or make it accept "2", because the tests fix "4" as the behaviour the service is expected to have. The rest of the demo stays as it is. It is worth checking whether any other sample code links subcontractors using "2". The unit tests already pin the expected behaviour: GetSubUnits returns only units linked with type "4".